The manifest lookup for a driver (mObtenerManifiestos) only ever returns manifests whose start time falls in a fixed window in December 2016, so drivers see nothing useful today. It should return the driver's manifests that start today, the current calendar day, with their detail counts and bulk totals. The test for this method should check that behaviour rather than the old fixed window.

Right now the query behind mObtenerManifiestos filters T0.FechaHoraInicio with a BETWEEN on two literal timestamps in December 2016. Its test, Job11_ManifiestosDelConductorEnElPeriodo, seeds rows dated inside and outside that window to match. I'm replacing the literal range with parameters @p1 and @p2, bound to DateTime.Today and the day after in "s" format. The query uses >= on the start and < on the end, so midnight counts and the next day's midnight does not. Using parameters instead of building the date into the string keeps the SQL in the same style as @p0 for the driver. A half-open range avoids the precision games BETWEEN would need at the end of the day.

The test must follow suit. I'll rename it to Job11_ManifiestosDelConductorDeHoy and build the seed dates from DateTime.Today. One manifest starts at 00:00 today to pin the inclusive lower bound. One starts at 23:00 today to show late-day rows still count. A third, dated 2016-12-10, sits in the old window and must now be excluded. The expected rows stay iBase|2|7 and iBase+1|1|5. A clock skew between the test host and the database around midnight could make the test flaky, but both use today's date locally, so that is probably acceptable.